Copy with mates currently wraps each use in two layers of transactions. The command opens its own "Copy with mates" transaction around the whole operation, and the service then opens another one inside it for every pass. I want the command to run without the outer wrapper, and the service to start a single top-level transaction per pass when the caller gives it none. A failed pass should still be aborted and retried from a clean state, and a transaction the caller does supply should be left for the caller to end or abort.

Right now the pass method in CopyWithMatesService always calls StartTransaction into passTransaction, whether or not a transaction was passed in. When one was, the pass transaction sits inside it. ExecuteCopyWithMates in the tools module relies on this: it starts an outer transaction, hands it to CopyWithMates, and then ends it, or aborts it on failure. That gives nested transactions on every copy. The module's summary comment describes this as intended, so one undo step covers the copy, its retries and the constraint-free fallback. The goal is to stop depending on nesting altogether.

My plan is to use the transaction parameter as the single source. A flag, ownedTransaction, records whether the caller passed null. Only then does the method start a transaction, End it on success, and Abort it in the catch. The operationCommitted guard stays, so a transaction that already ended is never aborted again. The DeferUpdate save and restore does not change. On the module side, the outer StartTransaction, try and catch go away, along with the doc comment that promised one enclosing transaction. The module then calls the service without a transaction.

There is one edge I need to keep in mind. If a caller does supply a transaction, a failed pass is no longer undone here, so that caller has to abort it before any retry. I should check the other call sites and the retry path for this. The tests need updating too. In the retry scenario, the first End throws the COMException "The model could not be recomputed." The transaction list should then read exactly Aborted, Ended, with no enclosing transaction. The aborted pass should have undone 5 items, including "add Post:5". In the failure scenario, every recorded transaction should end up Aborted.